The element names this type matches during decode all carry one hard-coded namespace string, and other generated types use different, inconsistent literals. Each element should carry the namespace of the schema that actually declares it, so that real CSTA messages decode correctly and consistently across types.

Right now particleInfo builds four XBQualifiedName entries, monitorCrossRefID, device, callerIDProvided and extensions, all with the same literal namespace. Sibling types each hard-code something different: an ecma-international URI, a different csta.org schema URI, even the class-like string "agent_busy_event_ELEM". Because decode compares each child against these qualified names, a wrong namespace makes the match fail even when the local name is right. The elements come from different schema modules: monitorCrossRefID is shared with the agent-busy event, device and callerIDProvided belong to the caller-ID-status schema, and extensions to the accept-call schema.

Instead of swapping one literal for another, I'll reference the namespace constants on those schema classes (probably the existing NS_URI fields on _agent_busy_event, _caller_id_status_event and _accept_call). That gives one source of truth for each namespace, and the same approach applies to the other generated types. The doc comment says decode checks indexes 0 to 3 in exactly this order, so I keep that order and change only the namespace argument. A test should assert the namespace at each index and decode a sample message in schema order.